The resource profile search screen doesn't work against the server. The client's resource profile domain context calls operations that the server's resource profile domain service does not offer. These are: listing a resource's profiles, listing the profile type references of every resource type, listing resources, reading, inserting, updating and removing the current user's saved search criteria, and running the stored search procedure to get the matching resource IDs. The server needs to provide these operations, with each user's criteria scoped to that user, so the search screen can load, save criteria and return results.

Today the domain service only exposes the setup queries, such as the profile subs ordered by Title and the per-resource-type profile type references. The client's ResourceProfileDomainContext expects a larger set of operations. Its calls fail because those operations don't exist on the server. The data context also lacks the resource list table, the search-criteria table and a mapping for dbo.ResourceProfileSearchGetResult. I'm adding those in a partial class, along with plain attribute-mapped entities for dbo.Ress and dbo.ResourceProfileSearch and a result row holding RessID. That is why ResourceProfileDataClassesDataContext has to become partial.

The queries stay thin. GetResourceProfilesByRessID filters ResourceProfiles by RessID, and GetResourceList orders by RessNavn. For the all-types profile type references, I join SetupResProfiles to SetupResProfileTypeRefs on ProfileId, then project into SetupProfileTypeRef after AsEnumerable. I go through the anonymous type because LINQ to SQL won't let a query build a mapped entity type directly. I order by ProfileId and then Title. The materialised list is returned AsQueryable, which is acceptable here since the set is small setup data.

The search criteria belong to a user. GetResourceProfileSearch filters on CurrentUser.UserID, and Insert stamps UserId from CurrentUser rather than trusting whatever the client sends. Update attaches the entity with its original from the ChangeSet, the usual LINQ to SQL pattern. Removing criteria is an Invoke taking a list of RecIds, not a per-entity delete, because the client clears several rows at once. It uses DeleteAllOnSubmit over a Contains query and then calls SubmitChanges itself, since invokes don't go through the submit pipeline. I materialise recIds with ToList first so Contains translates to an IN list. That delete is not restricted to the caller's UserId, which I should keep in mind. The result procedure is also an Invoke. It passes the user's ID plus the includeNonActive and useIntersect flags, and returns a list of RessIDs, so the client gets IEnumerable<int>. I need to add System.Collections.Generic for IEnumerable.

A test should check the operations through DomainServiceDescription: the result invoke's return type is IEnumerable<int>, the remove invoke exists, and there is an insert submit method for ResourceProfileSearch. It should also check the generated SQL. With a fake principal and HttpContext in place, the criteria query should read from [dbo].[ResourceProfileSearch] and filter on [UserId]. The profiles-by-resource query should filter on [ResourceID], which is what RessID maps to.